After a template is saved (or deleted) in the template selection form, the form keeps working with stale settings. The next read of the template sections does not see what was just written. Saving a new template and then merging it with the marked rows should work within the same session, without closing and reopening the form.

In the template form, after saving, the code writes the configuration and then reopens `Daldetia.Config` through `ConfigurationManager.OpenMappedExeConfiguration` on the same file path. But `newConfigSection` still points at the "UserSettingGroup" section group of the old `Configuration` object. Later code reads `newConfigSection.Sections`, for example the `settingSections` loop right after the reload, and the template combo box refresh. That code walks a detached group instead of the freshly loaded one, so new templates go missing and later saves probably act on the wrong object. The fix is to re-fetch the group with `GetSectionGroup("UserSettingGroup")` right after every reload, at each of the three reload sites.

I could re-fetch it lazily wherever it is read, but the field is used in many places. Re-assigning it next to each reload keeps the field and `Daldetia.Config` in sync with the least churn. The document and account forms follow the same reload pattern with their own group fields, so they need the same treatment. A test should save a template named 案内 and check that the saved template body reads back from `Daldetia.Config`. It should also check that the merge output in `txtMailDetails` holds the expected lines for the marked rows. The test helper `Host.Get` needs to reach fields as well as properties.